The generated hook delegates for original-method delegates spell parameter types as bare `System.Int32`, `System.Single` and `System.Boolean`. Those names can break compilation if a user's namespace or type named `System` is in scope. All generated parameter types should be fully qualified, as the `self` parameter and return types already are, so the hook code compiles regardless of surrounding names.

In the `DefaultToBowEventArgs.OriginalMethodDelegate` part, `orig_Invoke` and `hook_Invoke` declare `singleShotTime`, `shotVelocity` and `hasAutoReuse` with unqualified `System.*` names. The `self` parameter is already written with a `global::` prefix. If a nested namespace or class called `System` is reachable from `HookEvents.Terraria`, the compiler resolves `System.Int32` against it and fails. The inconsistency comes from the generator that writes parameter types, not from this one file. So I am prefixing every parameter type with `global::`. I am not swapping them for keyword aliases like `int`, because that would only cover primitives. Non-primitive types such as `System.IAsyncResult` also show up in sibling files.

The same rewrite has to reach every generated sibling: the bomb, banner, projectile and worldgen delegates, including `ref` parameters like `style`. `nint` and the lowercase `object` in `hook_ctor` are keywords, so they are already immune. A test should compile the generated hooks alongside a user-defined `System` namespace. It should also check that every emitted parameter type is either a keyword or `global::`-qualified.